Page bitmaps are created at a width and height that assume 96 pixels per inch. The bitmap's stated resolution, however, comes from the configured resolution. Whenever a caller asks for a resolution other than 96, the bitmap has the wrong pixel size for the dpi it claims, so pages render cropped or padded. Bitmap dimensions should follow the requested resolution and zoom, and this should hold across every page cache.

In this cache the page bitmap is sized as PageBounds width and height divided by 100 (hundredths of an inch), times a hardcoded 96, times CtorAttributes (the zoom factor). SetResolution on the next line uses OldOffset times CtorAttributes. So pixel count and declared dpi only agree when OldOffset happens to be 96. The fix is to replace the literal 96 with OldOffset in both dimensions, so size and resolution come from the same value. I considered forcing SetResolution back to 96 instead, but that would throw away the resolution setting callers pass in. The DebugType doc comment for CtorAttributes also mentions 96 dpi and should refer to OldOffset, and the sizing comment needs the same correction. The other caches in the build repeat the same pattern and need the same substitution with their own resolution field.

A test should request a non-96 resolution, for example 120 dpi at zoom 1, and check two things: the bitmap's pixel width equals width/100 × 120, and its HorizontalResolution is 120. It should cover every cache variant. The (int) truncation stays as it is, so the expected values should truncate the same way.